A return of capital recorded before a partial sale takes too much off the remaining position's cost. Today the full reduction is subtracted from whatever is still held, even when some of the shares that received it have since been sold. In the test case, 10 shares cost 100, a return of 50 comes in, then 5 shares are sold. The 5 shares left should cost 25, and they don't. Cost basis and unrealized profit should match the shares that actually received the capital.

Right now, when a corporate action carries a positive CostBasisReduction and the position is non-zero, the code takes the position's total cost and subtracts all of CostBasisReductionPortfolioCurrency from it. It floors the result at zero and keeps the sign. The trouble is that the action only applies to what was held on its date. QuantityAfter already records that amount; it is the quantity computed through QuantityAt. If shares are sold after the action, position.Quantity ends up lower than QuantityAfter. The whole reduction still lands on the smaller remainder, so the remaining cost comes out too low.

My fix is to scale the reduction by the fraction still held. I take the minimum of QuantityAfter and the absolute value of position.Quantity, divide it by QuantityAfter, and multiply the reduction by that ratio. Later purchases push Quantity above QuantityAfter, and the minimum caps the fraction at one, so they get nothing extra. I also require QuantityAfter > 0 so the division can't hit zero. The existing clamp at zero and the sign handling stay as they are. The test needs to show two things. First, 10 shares at cost 100, a 50 return, then a sale of 5 should leave 5 shares with cost 25. Second, the fractional fund with no later sale should keep its 10.5 units at cost 84.